Converting RTF to HTML with the "read more" handling fails when the node that follows a read-more marker is a plain text node rather than an element. The paragraph overload of ConvertRtfToHtml should then still produce output that keeps the surrounding text, such as "Intro", and the link that opens the hidden block, with id="rdMre1". Today that content does not come through.

In both read-more branches the code takes MyNode.NextSibling and copies its OuterHtml into a new MoreDiv with class rdMre plus readindex. It then adds a "style" attribute of "display:none" and a "class" of "hiddenAttrib" to that sibling. It does this without checking what kind of node the sibling is. The paragraph overload probably often leaves a text node right after the marker, and setting attributes on a text node ("#text") is the step that probably goes wrong. When it does, the rest of the output, including the rdMre link, is lost.

I will guard each Attributes.Add call so it runs only when MyNode.NextSibling.Name is not "#text". I will keep the InnerHtml clearing in the first branch as it is, since setting it on a text node seems to be accepted, and I will still advance MyNode either way. The other option is to skip the whole block for text nodes. I reject that because the text still needs to be moved into the MoreDiv and cleared. The test should call the paragraph overload on the read-more input and assert that both "Intro" and id="rdMre1" appear in the result.